Under Mono, the ET Truss Selector form fails while it is being created. The list view fires a resize before its columns exist, and the resize handler then indexes a column that is missing. The form should open without error on Mono, and the two columns should still split the list width evenly.

Right now listView1_SizeChanged sets Columns[0] and Columns[1] to half the client width minus 2, and it assumes both columns are always there. The form's Load handler is what adds those two columns. On Mono, the auto-scaling inside InitializeComponent resizes the list before Load runs, so SizeChanged fires against an empty Columns collection and the indexer throws.

I could add a guard that checks for a count of two, or I could unhook and rehook the handler around InitializeComponent. Iterating over whatever columns exist is simpler. It does nothing when the collection is empty, and it gives the same result once Load has added both columns. The divisor stays at 2, so it is still tied to there being two columns. I'll add a comment so nobody puts back the direct indexing. A test should create the form and resize the list with no columns added, with no exception, and after Load each column width should equal ClientRectangle.Width / 2 - 2. The other Mono-related edits in the project probably need a separate look.